Calling getNoIDSecID without a database connection fails today. Some callers, probably including the loan notice flow that looks up the number series and section for the notice sub-type, have no open connection to pass. The lookup should work whether or not one is given.

Right now getNoIDSecID builds a query on AllMast for NoMastId and SecId and hands the caller's connection straight to ExecuteDataset. If that connection is null, the query has nothing to run on. The notice work, which the new test LoanNoticeIsIssuedWithItsChargeListedAndWithdrawn exercises, probably needs this lookup from a place where no transaction is open yet. I could make every such caller open and pass a connection. It is simpler to have the method open one itself when it gets none. I take one from the DataBase instance's GetConnection, wrap it in a using block so it is disposed, and call the method again with it.

When a connection is passed, it is still used as before and not disposed here, so the caller's transaction is not touched. The result is a DataSet, so it is fine to return it after the connection closes. I should check whether ExecuteDataset opens a connection that is still closed, because GetConnection may hand one back unopened. A test should fetch the row for a sub-type such as '#NOTICE' without a connection and get its NoMastId and SecId.